The layer manager code no longer builds cleanly against the current layer and command APIs. The current-layer panel reads layer name and description that are apparently no longer typed as strings, and an event lacks storage for its subscribers. It should compile again with unchanged behaviour.

The current-layer panel assigns `mgr_.CurrentLayer.Name` and `Description` straight into `string` locals. It then calls `Replace("&", "&&")` so the tooltip-based panel does not treat ampersands as hot keys. Other places in the layer manager now cast `lr.Name` to `string`, so these properties are probably typed more loosely now. The plain assignment stops compiling as a result. I convert with `as string` here. The edge case is a non-string value: it becomes null and would then fail at `Replace`. I should check that `Name` always holds a string.

`LayerSettingsApplied` has an explicit event body, so its accessors need a private `EventHandler<EventArgs>` field to hold subscribers. I add one. I still need to look at whether the add and remove accessors and the raise site actually use that field. Separately, I shorten the fully qualified `Autodesk.AutoCAD.Internal.CommandPiper` to `CommandPiper` in the filter-delete path, matching the sibling files. That only resolves if this file can already see the `Internal` namespace, which still needs a check.

A test should pin down three things. A current layer whose name contains `&` should display with `&&`. Subscribers to `LayerSettingsApplied` should still be notified. Deleting a filter in modeless mode should still pipe and send the `LayerFilterDelete` command.